Local multiplayer input is broken. Players two through four all read the first gamepad, so extra controllers are ignored and every player moves with pad one. Mouse positions also land in the wrong place whenever the viewport is offset. Each pad slot should follow its own physical controller, and mouse coordinates should map correctly into the offset viewport.

Right now mJoy1 through mJoy4 are all built as Controller360 with index 0, and the doc comment above them even says so. Each frame's Update on those objects probably polls the same physical pad. Player slots 2–4 then just mirror player 1, and controllers plugged into other ports are never read. The fix is to hand each field its own index, 0, 1, 2 and 3, in order. I'll also change the comment so it describes the new indexing. I'm keeping the four separate static fields as they are and not reworking them into an array. That keeps the change small, and any callers that use mJoy2 and the others by name stay untouched.

The mouse has a related mistake in the per-tick update. After mMouse.Update(), the code adds mViewportOffsetX/Y to X and Y. Going from screen space into viewport-local space means taking the offset away, not adding it. So I'll subtract it. Since the adjustment runs once per tick after polling, it only stays correct if Update replaces X and Y from fresh state rather than adding to last frame's value. That's worth confirming in MouseStateRecorder. A test should check that each pad reports its own index, and that with a nonzero offset a click at the viewport's top-left corner reads as (0,0).